The MediaSync presenter no longer builds: the overlay images set on the main window (the PC-to-phone animation on the status view and the initial-connect graphic before the password pane) refer to `Resources`, which no longer reaches the image resources. Those overlays need to compile and show again.

Both spots set `OverlayImageOffset` to (0, 100) and then assign `OverlayImage` from `Resources.MediaSync_graphic_PCtoBB_animation` or `Resources.MediaSync_initialConnectPCtoBB`. Other code now uses a `Torrora.UI.MediaSync.Resources` namespace for `Language` strings. So inside `Torrora.UI.MediaSync.Presenters`, the bare name `Resources` probably binds to that namespace before it reaches the generated image class. The member lookups then fail.

I will qualify these references as `Properties.Resources.…`, which should resolve to the project's strongly typed image class. I prefer this over a using alias or renaming the strings namespace, because the other presenters and views make the same `Properties.Resources` edit. That keeps the code consistent and leaves the `Language` references alone. I still need to check other files for any bare `Resources.` image uses. A build should confirm everything resolves. A quick check should also confirm both overlays still show the same images at the same offset.